Two unit tests covering item model loading, one for pillar construction pieces and one for the workbench, have names that don't say which code they exercise. Rename them so each name says the item model type under test and the behaviour it pins down. That keeps them easy to find and read next to related tests.

These two tests build models from small JSON snippets. One calls ItemConstruction.GetModel with a "metal_pillar" entry whose construction_type is "pillar". The other calls ItemWorkbench.GetModel with a workbench entry that has a localized description and a template prefab. Their current names, PillarPiecesLoadAsPillars and WorkbenchIsPlacedOnTheGroundAndDescribed, describe the outcome but not the entry point, so a reader scanning the suite can't tell which model loader each one covers. I'm renaming them to lead with "MendedItem" and the method or type under test. The "MendedItem" prefix is probably meant to group them with related item-model tests, though I'd check how other tests in the project use it.

The bodies and assertions stay exactly as they are, so behaviour coverage is unchanged. The only risk is something referring to the old names by string, such as test filters or CI scripts, and those still need a look. The other test files in the same batch get separate fixes, including the process wait/kill handling and the tin can scenario, which don't interact with this rename.